When I scroll the campaign mission map by more than one mission at once, the background wheel turns too far, and it always stops slightly off its target. Each mission scrolled should turn the background exactly one step, so it stays lined up with the missions.

Right now the target for `m_counter` is `Mathf.Abs(m_speed) * m_rotatingStep`. That is already the full angle to turn. The rotation then subtracts `m_speed * m_counter`, which multiplies by the speed a second time. A one-mission scroll looks right, but a jump of two missions turns four steps. The fix is to take only the direction from the speed, using `Mathf.Sign(m_speed)`, and let `m_counter` carry the size of the turn. I could instead drop `Mathf.Abs(m_speed)` from the counter's target. But the end check compares against that same product, so keeping the counter positive and applying the sign only when setting the angle is the smaller change.

There is a second error. The lerp never actually reaches its target, and the animation stops once the gap is within 1 degree. That leaves the wheel just short every time, and the error can build up. When that condition is met, I'll set the angle directly to `m_backgroundRotation - m_speed * m_rotatingStep` before clearing the flag and resetting the counter. The test should open the campaign screen and call `OnIndexChanged` with a jump of two. After waiting, it should check that the background's z angle, wrapped into ±180, sits at minus two steps within a small tolerance.